The G-code should depend only on the picture and the settings, and the previews should show that code truthfully. Two cases need pinning down. A picture only one pixel high produces code with no height at all, and pressing Generate again on it must always give exactly the same code. When an origin offset is set, the picture drawn in the main window and the G-code view should look the same as with no origin. The offset belongs to the machine, not to what the user is checking. The checks on the separate power/speed and offset helpers are no longer wanted.

Today the G-code tests call `F.Set_P_S` and `F.Set_Offset` directly. They assert their exact line output, such as scaled S values, feed lines and shifted X/Y. I am reworking how power, feed and the origin reach the code, and those helpers will probably no longer be separate public steps. Their string-level tests would then pin the wrong thing, so I drop them. I cover the outcome through the form instead: set the origin, generate, and check what the user sees.

The degenerate picture is the first new case. I save a 4×1 `Bitmap` as PNG under `Program.Dir`, load it with `F.LoadFile`, and click `tsbGenerate`. I keep the code, click Generate twice more, and require the same list. Two extra runs, not one, catch any state that builds up from run to run, such as an offset applied to code that already carries it, or a ratio recomputed from the last result. A 0-high draw area is exactly where a scale divided by height could turn into NaN or infinity. Equality of the lists would not expose that, since such values print the same each time.

For the origin I extend the existing view test. It sets `ApplConst.OriginX = 5` and `OriginY = 7` before generating. It then asserts that the picture in `F.picImage` still has blue at pixel (2, 0), as it does without an origin, and it goes on to check the view's bitmap as before. The preview has to draw in picture coordinates and ignore the machine offset. Otherwise it would shift the drawing or clip it at the edge.

I should confirm that the test setup resets `OriginX`/`OriginY`, or other tests will inherit the offset. The rotation and size work in the DXF tests uses `FindDrawArea` on the generated code, so that helper has to keep working once the origin is applied.